When I use "Check for update" in the Settings Misc tab and the version file cannot be fetched or read, the game still says there is no update. That tells players they are current when nothing was actually checked. A failed check should show an error message with the reason. A successful check with no newer version should still report that there is no update.

Today, when `CheckForNewVersion` finds no newer version and `showNoUpdateMessage` is set, it always shows the "VersionCheck/NoUpdateMsg" dialog. The fetch path catches every exception with a bare catch. It nulls out the version fields and sets `ErrorCheckingNewVersion`, so a download failure looks exactly like "you're current". The flag is also only ever set to true and never cleared, so one failed check would taint every later one.

I will do three things. I will catch the exception and keep its message in a private field. I will reset `ErrorCheckingNewVersion` to false at the start of each fetch. In the no-update branch, I will choose between "VersionCheck/ErrorFmt" formatted with that message and the usual no-update text.

I prefer this over adding a separate error dialog path because it reuses the single dialog the branch already shows. It also keeps `HasNewVersion` handling untouched.

The test should drive the Settings dialog twice against local services. On the first run there is no version file, so the dialog text should start with the error format. The test matches only the prefix because the exception message varies. On the second run the file carries what is probably this build's version, so the dialog should show the no-update message. That second run pins down the reset of the flag.